Tabbing through the save-folder box without changing anything rescans every row and throws away the user's ticks. A row the user has unticked, such as one that failed to install, comes back and gets tried again on the next install. Leaving the box should rescan only when the folder actually differs from the one last scanned against.

Today the form's `_root.Leave` handler calls `Scan()` whenever `_paths.Count > 0`. So merely focusing and leaving the save-folder box rebuilds the list, and every tick the user set is reset. I'll record the root text in a new field `_scannedRoot` inside `Scan()`, at the point where it reads the destination. The Leave handler then rescans only when `_root.Text` differs from that field. I compare the raw text rather than the trimmed, unquoted `dst`, because the handler sees raw text too. The catch is that adding or removing quotes or spaces also counts as a change and triggers a rescan. That is harmless.

The existing test currently expects the statuses to be recomputed after an unchanged focus and leave, so it has to change. It should untick the failed first row, enter and leave the box, press install, and expect "Installed 0 package(s). ". Then it should change the folder to a new one and expect fresh "Ready" statuses. Finally it should set the folder back to the original root and expect the installed statuses again, which proves that a changed folder still rescans.